When two wires run in parallel from a live supply to the same node and one of them is switched off, the node should stay live through the other wire. Right now nothing checks this. A regression here would make loads go dark even though they are still connected.

The existing tests cover single wires and a switch device feeding a lamp. None covers redundant paths. My worry is that opening one wire's conductor may clear the phase on its far end without checking whether another wire still feeds that node. Any de-energise logic that walks from the opened wire could make that mistake. I want a test that pins this down before touching or trusting the propagation code. Only the test file changes. Whether the engine already gets this right still needs a look once the test runs.

The test builds a source node S on L1 and a plain node A, with two wires from S to A. I keep a handle on the first wire. After Engine.Step(1), A's phase should be L1. I then call SwitchConductor(false) on the first wire. Without stepping again, A should still read L1. Asserting straight after the switch, rather than after another step, catches a transient blackout where the node is wrongly cleared and only re-fed later.